BLCommon.LastMonthFirstDate ignores the date it is given and always returns the first day of the month before the working date (BOGlobal.DateToday). Callers passing any other date get the wrong month. It should return the first of the month before the date passed in.

Right now LastMonthFirstDate overwrites its dtToday argument with BOGlobal.DateToday.AddMonths(-1) before formatting it. The parameter is dead, and the doc comment even admits that the result always depends on the working date. The fix is to step back one month from dtToday itself and leave the rest of the method alone. That rest formats the date as "01/MM/yyyy" and parses it back with Convert.ToDateTime. I'll keep that round trip instead of building the date directly, to keep this change narrow. The comment gets rewritten to describe the new behaviour with an example.

Because the reparse follows the current culture, the test sets the thread culture to en-IN, which reads dd/MM/yyyy, and restores the old culture in a finally block. It should pin down 10 Mar 2021 giving 1 Feb 2021, and a year boundary: 31 Jan 2021 giving 1 Dec 2020. Callers that relied on the old behaviour probably pass DateToday anyway, but they still need a look.